When a child is added to a Canvas with a point anchor (min equal to max), it is arranged into a zero-size rect and ends up invisible. A point-anchored child should instead take its desired size and sit at the point in proportion to it. A centre anchor should centre the child, and a corner anchor should place it flush in that corner.

Canvas arrange computes each child's left, right, top and bottom from the anchor fractions of the content rect, minus margins. It then clamps right to at least left and bottom to at least top, so a negative size is never produced. A point anchor makes left equal right and top equal bottom before margins. The child therefore gets an empty rect, and with margins it is clamped to empty as well. Nothing in the computation uses the child's DesiredSize.

When anchor.Min equals anchor.Max, I widen the span by DesiredSize on each axis. It extends left by Min.X of the width and right by the remaining 1 − Max.X, and the same for height. This keeps the anchor fraction of the child on the point, which is the usual pivot behaviour and avoids adding a separate pivot property. The check compares both axes at once, so a child stretched on one axis only keeps today's behaviour. A test should pin this down in a 400×200 canvas with a 100×40 panel. At the centre anchor it lands at (150, 80). At (1, 1) it lands at (300, 160).